Under Mono, the program cannot start the updater. The updater's path is built by joining the execution folder and the updater name with a hard-coded backslash, and Mono only launches it from its folder when the name has no backslash. The path should use the system's own separator, so the updater starts on Mono as it does on Windows.

Today the property trims any trailing backslash from PathManager.ExecutionPath and appends "\\" and UpdaterOriginalName. On Windows this gives exactly one separator whether or not the folder ends in a backslash. On Mono the backslash is not a directory separator, so the result is a file name that contains a backslash. Mono will not resolve that against the folder, and the updater is never found. I keep the TrimEnd('\\') so that a Windows-style folder still ends up with a single separator. I replace the manual join with Path.Combine, which inserts the platform's own separator.

Other places probably build paths by concatenating backslashes the same way. The start tests, for example, still append @"\GTDbBaseBackup\..." to ResourceFilesPath. Those need a look but are outside this fix. A test should check that on Mono the path contains no backslash, ends with UpdaterOriginalName, and has the execution folder as its directory.